The cash-movement tests only compare the text of the day's list, so they cannot tell whether a saved movement is stored correctly. Nothing checks that the number the form shows is the row's real reference number, or that the row carries the right register, counter name, source, branch and user. The list checks also ignore whether a movement is marked as transferred. The tests should verify the stored row and the transferred state. They should also be able to open the list for another day and re-save an existing movement with a new amount and document number.

Right now each test opens the cash form from a sale-screen button and fills it in. It saves with every question answered OK and then reads the default register's list for today. Each list row is reduced to type, register code, counter code, debit and credit. The constructor clears KASAHAR by opening `Program.baglan`, running a command and closing it by hand. `ListedenAcilanHareketDegisinceTekHareketKalir` builds its own list form, hooks the cash form and double-clicks the grid, all inline.

The main gap is that nothing looks at the stored row. For the cash-in test I want to capture `txtid.Text` from the form right after saving. I will compare it with `KASHARREFNO` of the one row in KASAHAR, which shows the form displays the number SCOPE_IDENTITY() gave. I will also pin `KASHARKASKOD`, `KASHARKASADI`, `KASHARKARADI`, `KASHARGCFLAG`, `KASHARKAYNAK`, `KASHARSUBE` and `KASHAREKLEYEN` to MARKET, MARKET KASA, ÖRNEK GIDA LTD. ŞTİ., 1, 38, MERKEZ and 001. To read the table I need a small query helper. A `SqlDataAdapter` opens and closes the connection itself on `Fill`, so the constructor's delete can use the same helper. That keeps `baglan` from being left open if a command throws.

In the list, the register code adds nothing: the list is already limited to the default register, and the stored row now checks it directly. I will drop it and add the `AKTARIM` value, so each row ends in False or True. That depends on the list's data source having an `AKTARIM` column, which I still need to confirm. I also want `Liste` to take an optional date, set `txttarih`, and press `SimpleButton1` to reload. It should also take an optional action to run on the open list before it closes. Because `tarih` defaults to `Nothing`, which for a Date is the minimum value, I compare against `Nothing` so the default still means today.

Driving the form from a list row means `Islem` can't keep taking a button. I will make it take an opening action, so a sale-screen `PerformClick` and a grid double-click go through the same path. The old reject test set `Ortam.Onay = True` inside each action so closing an unsaved form would drop its changes. I will move that into `Islem` just before `k.Close()`. I also reset `Onay` to False after the opening action, so no test that follows starts with an automatic OK. The edit path becomes a helper `Degistir` that opens the first row of a day's list and sets the amount and document number (`txtevarkno1`) before saving. Note that it writes an empty document number when none is given. The two list-picking tests differ only in the sale-screen button, list type, how they pick a row and the amount. I will fold them into one generic helper that arms `AcilincaYap` for the picker and then clicks the button inside the counter field.

The risks are ordering and nesting. `Degistir` runs `Islem` from inside `Liste`'s callback, so the cash form opens and closes while the list is still open, before `Liste` closes it. The captured rows come from before the edit, which is fine because I re-read the list afterwards. If `Olay` or the double-click doesn't open a `FrmKasaHar`, the handler never runs and `kutular` stays Nothing. The test then fails on `.Last` rather than hanging, which is acceptable.

The existing asserts change only in format. They become "1 120 01 001 150,00 0,00 False", "2 PERAKENDE 0,00 40,00 False", "3 YEDEK 0,00 25,00 False" and the 175 edit. The reject test still expects exactly two boxes, the amount message and then the missing counter register message. The new assertions pin down the reference number match and the seven stored fields.